The archive extractor reads zip files through an in-house reader whose API is hard to follow: the calls that advance to the next entry and return an entry's path have unclear names. Nobody can tell what it supports or how it behaves on unusual archives, which makes extraction hard to trust and to maintain. Extraction should read archives through a standard, widely used zip library. It should produce the same folder layout and file contents as today, and still reject entries that would land outside the target folder with the same error text.

ExtractArchive opens the zip file with an ArchiveReader and loops while the reader's tb() returns an ArchiveEntry. It takes the entry's path from avl(), splits it into directory and file name, and uses the directory to work out currentFolder and topFolder. Before creating a directory or a file it checks IsWithinFolder against targetFolder plus a separator and throws an IOException naming the entry. The logic is sound, but everything hangs on a reader type whose method names tell me nothing. I would rather base it on ICSharpCode.SharpZipLib.Zip, whose streaming reader matches the shape of this loop: ZipInputStream wraps the opened file stream, GetNextEntry returns null at the end, and ZipEntry.Name gives the stored path.

Because the loop is already a streaming read of one entry at a time, I keep it as it is and swap only the types and member calls. I don't rewrite it around a random-access zip file object. That keeps the path handling, the StringTable lookups, the IsWithinFolder checks and both exception messages exactly as they are. The only difference in the messages is that the entry path now comes from Name.

Other work still needs a look. The project needs a reference to SharpZipLib. The copy loop that reads from the reader into the output FileStream, and the cleanup of reader and output in the finally block, need checking against ZipInputStream's Read and Close. The old ArchiveReader and ArchiveEntry types can probably be removed once nothing else uses them.

One edge case is entry names. The zip stores them with forward slashes, and Path.GetDirectoryName probably turns them into the platform separator, so the IndexOf-based topFolder trimming should behave as before, but this is worth confirming. A test should extract an archive that has nested folders and check the layout, contents and returned file name. A second test should use an archive whose entry path escapes targetFolder and assert that the IOException is thrown before any file is written.